The signals created in VanillaMsTestEventsProvider carry the "RemoteApiControlKindProvider" prefix, an apparent copy-paste leftover. This mislabels them in diagnostics and logs. Each signal should be named after the class that owns it, so traces point to the right provider.

In its constructor, VanillaMsTestEventsProvider creates two signals tied to the given lifetime: myBeforeTestCaseStarted, typed as Signal<Pair<IUnitTestRun, string>>, and myAfterTestCaseEnded, typed as Signal<IUnitTestRun>. Their names are "RemoteApiControlKindProvider.BeforeTestCaseStarted" and "RemoteApiControlKindProvider.AfterTestCaseEnded". These strings were probably copied from another provider and never updated. The names seem to be used only for identification, such as logging or debugging. As they stand, anyone tracing signal activity would go looking in the wrong class.

The fix is to change the prefix to "VanillaMsTestEventsProvider" and keep the suffixes. The signal types, the lifetime, and how Subscribe uses the signals all stay as they are. Nothing should look these signals up by name, but I should still search the project for the old strings to be sure no code depends on them. A test is hardly worth adding for a label; at most, a check that each signal's name starts with the owning class name.